Validation fails with a NullReferenceException when the name or e-mail field has never been set, because it trims both fields without checking for null. A missing value should count as empty and produce the usual invalid name or e-mail message instead of a crash.

Right now Validate calls _name.Trim() and _emailAddress.Trim() directly, and its doc comment even says neither field may be null. If the user triggers validation before typing in one of the fields, the backing field is probably still null, so Trim throws before any check runs. The check that follows already treats an empty string as a failure (_name == "" sets isValid to false), so the simplest fix is to coalesce each field to String.Empty before trimming. That sends null down the existing empty path and gives the same message. Initialising the fields to empty would also work, but any setter could still store null, so guarding at the point of use is more robust.

The doc comment needs to say that null is treated as empty. Tests should cover null name, null e-mail, and whitespace-only values: each should return false without throwing, and valid input should still pass.